In the Router class, the two code paths that build a RouteEntry for a connection use the local lists `pp1` and `pp2`. These names say nothing about what the lists hold, so anyone reading or changing the routing setup has to trace how RouteEntry uses each argument. The lists should have descriptive names: one holds the pins the connection is attached to, the other holds connected objects. Behaviour must not change, and both paths should use the same names.

The Router has two similar blocks that prepare a RouteEntry and add it to `toRoute`. In the first, the connection is registered through `EditHandler.AddOrUpdateLayer2Object`. `pp1` is filled from `connection.GetConnectedPinsIds()`, `pp2` stays empty, and the entry ends with `false`. In the second, a new connection is created via `schematicData.CreateConnection`. `pp1` gets two Layer2Ids built from the unique ids of `srcPins[i]` and `dstPins[i]`, `pp2` is again empty, and the entry ends with `true`. In both blocks the first list holds pin ids and the second is a list of Layer2Id that starts empty. The names `pp1` and `pp2` make it look as if the two lists match each other in some way, when in fact they play different roles.

I'll rename them `connectedPins` and `connectedObjects`. The first name describes what is put into the list. For the second, I'm probably matching the meaning of the RouteEntry parameter in that position, which I should check against the constructor before settling on it. I'm using the same pair of names in both blocks so the parallel structure stays easy to see. Pulling the shared construction into a helper is tempting, but the two blocks differ in how they get the connection, how they fill the pin list, and in the trailing flag. That is a bigger change than this rename needs.

Each name is local to its own block, so the rename can't clash with anything else or affect other code. The argument order passed to RouteEntry stays the same, and so do the values and the boolean flags. No other files need updating. Since the change should be purely about naming, existing routing tests should pass unchanged. If any test is added, it should only confirm that RouteEntry still receives the pin ids in the first list and an empty second list.